The file and folder name checks accept names that contain a slash, such as "no/ta.txt" or "car/tella". A slash separates path parts, so such a name would point into a subfolder instead of naming one item. Both checks should reject it.

The file name check already rejects an embedded null character and a blank name. The folder check rejects an empty name. Neither rejects a forward slash. The tests probably run on Unix, where the only invalid characters are the null character and '/'. So the check is probably testing against the set of invalid path characters, which leaves '/' out, rather than the set of invalid file name characters. I still need to read both CheckNameValidity methods to confirm this. Whatever set they use, the fix should make '/' fail in both the file and the folder check, and both should get the same rule.

I won't reject the backslash outright. On Unix it is a legal name character. The save dialog also accepts a typed "sotto\altro.txt" and saves it into a subfolder. I have to check that the dialogs don't pass the whole typed text through CheckNameValidity, or that behaviour would break. The tests should pin a slash as invalid in both checks. They should also keep the existing cases: the valid names, the null character, the blank name and the empty name.